In UICardDetailAttItem, the SetData parameters are integers but are named strAttr1, strAttr2 and strAttr3, as if they were strings. That misleads anyone calling or reading the method. Please rename them to follow the integer prefix convention, keeping behaviour and call sites unchanged.

SetData takes a string title plus three ints. It writes the title to m_kLabTitle, writes each int through ToString() into m_kLabAttr1 to m_kLabAttr3, and then activates the gameObject. The three int parameters carry the "str" prefix, which clashes with the Hungarian-style naming used elsewhere: strName is a string and the fields use m_k. A reader could fairly assume the values come in already formatted. I'm renaming them nAttr1, nAttr2 and nAttr3, the usual prefix for integers.

Changing the parameter types to string would instead push formatting onto every caller, and that is outside what's needed. The names are only used inside the method, and positional callers don't see them. Named-argument callers would break, though, so I still need to search for any call that uses strAttr1: and the like. Behaviour stays identical, so no new test is needed. An existing check that the labels show the numbers and the row becomes active is enough.